Several item tests in the server items test class promise more than they check. The equipment test's summary and assertions tie equipping a career weapon to a specific attack value, 12 plus 20, and back to 12 on unequip. What the test is meant to cover is the weapon moving between bag and equipment and the power from PowercfgTbl going up and back down. Some mall, NPC shop, level sale and VIP gift test names also claim conditions that their bodies never exercise. Tests and their names should say only what they verify, so that a failure points at real behaviour.

Right now EquipAndUnequipMoveTheWeaponAndChangeThePower sends equip and unload requests through BackPackCommand. It then waits until the sword is in ItemManager's EquipList and PlayerManager.me.power is 20, and it checks that the bag count of 100011 drops to 0 and that the slot is Weapon. On top of that it asserts that PlayerManager.me.attack equals 12 + 20. Its unequip pump also waits for attack to return to 12. Those attack figures are hard-coded, and the test never sets them up or explains where they come from. The power side follows from PowercfgTbl, but I don't know of any rule that makes attack move one-for-one with power. That rule still needs a look. As it stands the test pins down something outside the job it is named for.

I will keep the power and movement checks and drop both attack conditions. After unload the pump still requires an empty EquipList, one 100011 back in the bag, and power 0. That covers "unequipping brings both back", meaning the weapon and the power, and the summary will say exactly that. The other option is to derive the expected attack from the weapon's stats. That would turn the test into a check of stat formulas, which belongs in its own test if the behaviour is wanted at all. I'd rather not guess at it here.

The renames follow the same idea. MallListsItsGoodsAndBuysOnlyWithGold implies the test shows that a buy fails without gold, but its summary describes only a buy made with gold from the GM. NpcShopListsItsGoodsAndBuysWithinItsConditions implies limits are enforced, yet the summary talks about price times count, the discount, and counting buys. LevelSalesAreBoughtOnceFromTheirLevel and VipGiftIsTakenOnceTheLevelIsReached both suggest a "once" rule, and neither summary mentions one. The new names will describe what the bodies do: buying with gold, buying at the price, buying a level sale at its discount, and taking the VIP gift at its level. I'm leaving the test bodies alone for these four.

No production code changes. The equip test should still fail if the sword stays in the bag, lands in the wrong slot, or power fails to reach 20 or fall back to 0. If the negative cases, such as buying without gold, repeat purchases, or the VIP level not yet reached, matter, they deserve their own tests rather than names that hint at them.